Some helpers in MonoWorker are harder to read than they need to be. The two GetData overloads, one for lists and one for dictionaries, store the lookup result in a temporary variable and then return it on the next line. The lambda inside the async-action thread calls the received ThreadInfo "CheckThreadInfo2", which looks like a leftover copy of CheckThreadInfo. I want these cleaned up so the code says what it does, with no change at all in behaviour, logging or threading semantics.

Both GetData overloads first return null on early guards, then work out a conditional value. The list version yields DataList[Number] only when 0 <= Number < DataList.Count and the count is above zero, and null otherwise. The dictionary version yields the entry when ContainsKey(Key) is true, and null otherwise. Each puts that result in a local ReturnValue and returns it right away. The local adds nothing, so I return the conditional expression directly and keep the expression and its guards exactly as they are, including the redundant DataList.Count > 0 check. This change is about readability, not logic, so I won't touch that check here.

In the async-action method, the ParameterizedThreadStart lambda casts its sender argument to ThreadInfo, bails out if the result is null, runs ThreadEvent inside G_Worker.TryWork, and then sets IsDone to true. The local is named CheckThreadInfo2, which reads like an accidental duplicate of the outer CheckThreadInfo passed to CheckThread.Start. I'm renaming it to SentThreadInfo to make clear it is the object handed in through Start. I deliberately keep using the parameter rather than capturing the outer variable, so the thread works only on what it was given. The comments about IsDone being written once, after TryWork returns, stay accurate.

Nothing outside these scopes depends on either local. A test should confirm that GetData still returns null for negative, too-large or empty-list indexes and for missing keys, and that IsDone still becomes true after the action runs.